Two bugs in the run flow. First, after a rewarded-ad continue, when the fish dies a second time, that run gets written into the high score table twice, which pushes a real entry off the list. Second, any Unity Ads error, such as a failed banner, ends the run on the spot, even while the fish is still alive or the player is on the menu. Each run should appear in the table only once. An ad error should end only a run that is already over.

`makeTops` rebuilds the five-entry `tops` table in place each time a run ends. With a continue, it runs once at the first death and again at the second, so the second call inserts the same run into a table that already holds it. I could track whether this run has already been recorded and then try to find and patch its entry. It is simpler to take a snapshot of `tops` when the game starts, in the same place where `showContAds` and `rewAdsShowed` are reset, and then restore that snapshot at the top of `makeTops`. Every call then starts from the table as it stood before the run, so a later death replaces the earlier entry rather than adding a second one. This needs a second array that I copy into, not a reference to the same one. The test seeds the scores 5, 4, 3, 2, 1 and dies twice around a continue. It should check that entries 2 to 5 still read 000005, 000004, 000003 and 000002.

`OnUnityAdsDidError` calls `endGame` with no conditions. I'll guard it with `isDead` so that an error ends only a run whose fish has no lives left. A test should raise the error during play and check that `gameUI` stays active and `startMenu` stays hidden.